In the invoice history window (frmHistorico), none of the buttons do anything when clicked. This covers the searches by invoice, state, date and client, Ir a Caja, Devoluciones, Imprimir, Pasar a Factura and Borrar Factura. Double-clicking a row in the sales grid does nothing either. The code behind each action is there and looks right, but it never runs.

Other windows have the same problem, including the main workshop menu, Recogida, Orden de Trabajo Distribución and Cobro Factura. The wanted outcome is that every button, label, grid, timer and load event runs its action exactly once when triggered.

The handlers in this partial class of frmHistorico are ordinary private subs with the usual (sender As Object, e As EventArgs) signature. None of them carries a Handles clause. In VB.NET a method with that signature is not connected to anything by its name alone. Unless something calls AddHandler for it, cmdBuscarFactura_Click, cmdEstados_Click, cmdFechas_Click and the rest are dead code. The symptom fits that: the controls render but nothing reacts. The bodies themselves look sound. For example, cmdIrCaja_Click just shows frRegistroAlbaranes and frPagos, and cmdDevoluciones_Click calls Busca_Factura(True, True). So the fault is in the wiring, not the logic.

The same pattern runs through the other forms. Most of the main workshop menu handlers gate on ButtonEnable(sender.Name), and frmRecogida has cmdProductos_Click and a load method named frmVenta_Load that is not attached to the form's Load. frmOrdenTrabajoDistribucion has its Enter, Leave and Tick handlers. frmCobroFactura, frmHistoricoTalleres and frmPrincipal are affected too, as is the other partial file of frmHistorico with btnConvertirPresupuestoFactura_Click. I am fixing them all together, because they break for the same reason.

I have two options. One is to add AddHandler calls, either in InitializeComponent or in a constructor or Load routine. The other is to declare the binding on each method with Handles. I am choosing Handles. It keeps the binding next to the method it affects, so anyone reading the handler can see what fires it. It also stays out of the designer-generated InitializeComponent, which the designer rewrites and where hand edits get lost. Wiring in Load would not work for frmVenta_Load itself, which needs Handles Me.Load. Handles does require each control to be declared as a WithEvents field. Designer fields normally are, but I still need to confirm this for every control named, such as gridVentas, btBorrarFactura, lblEmail and tmrMueveObs. If one is not, the build fails.

The main risk is double firing. If any of these handlers is already attached somewhere with AddHandler, adding Handles makes it run twice. For btBorrarFactura_Click, that would mean a second delete prompt. For btnPasarAFactura_Click or cmdAceptarPago2_Click, it could mean a second write. Before adding each clause, I will search the project for AddHandler references to these method names and remove any duplicates. I also need to check that each clause names the right control and event. Most of the menu handlers look up permissions through sender.Name, so if a handler were bound to the wrong button, it would check the wrong right.

The method names stay as they are, including the odd btnEliminar_Click_1 and frmVenta_Load inside frmRecogida. Renaming them is not needed for the fix and would only widen the change. The handler bodies are left alone too. The TicketBAI client checks before a deletion and the lower-cased state check in btnPasarAFactura_Click are untouched.

For testing, I want each affected control to be pinned down by a check that one user action runs its handler exactly once. On frmHistorico, that means each search button, Ir a Caja showing both panels, Devoluciones, Imprimir and a grid double-click. The exactly-once part is what catches a leftover AddHandler. For frmRecogida, opening the form should hide frObservaciones and cmdServicios, which shows that the load handler now runs. For frmOrdenTrabajoDistribucion, focusing and leaving txtObservaciones should change its colour, and the timer should move the panel.